In CommonRaycast, the floor and wall raycast methods store the intersection result in a temporary `status` variable and then return it on the next line. The extra local adds noise. These methods should return the result directly, with no change in behaviour, so the code reads more cleanly.

Right now both raycast helpers build a plane with ComputePlane. The floor one uses points at floorHeight, and the wall one uses points at wallZ. Each then calls IntersectSegmentPlane on the segment from ray.origin to ray.GetPoint(10000f). The bool is put into a local `status` and returned at once. The local is never read anywhere else, so returning the call's result directly is the same thing. I'm keeping the ComputePlane calls and the 10000-unit cutoff as they are. The comment saying a floor beyond that distance counts as a miss stays true.

I'm making this same kind of tidy-up in other files too. That includes dropping `pause ? true : false`, `value != 0 ? true : false` and two redundant `as GameObject` casts. So this is just a style pass with no logic change. A test should confirm that hit and miss results are unchanged for rays aimed at the floor and wall planes, including a miss when the plane is more than 10000 units away along the ray.